The pig-versus-duck split for forest animals is a bare `30` written in two separate places. That makes it easy for the two spawn paths to drift apart when someone tunes the ratio. It should be defined once, next to the other spawn chance settings, so a single edit changes both.

Right now the class already keeps its tuning values as constants at the top, such as `AnimalChance`, `FungusEvolutionAppearChance` and `BushEvolutionAppearChance`. The pig ratio is the exception. It shows up as a literal in `Random.Range(1, 100) <= 30` in two places: the loop that fills `forest.Animals`, and the later method that returns a single `CreatureInWorld` or null. If someone tunes one and misses the other, initial forests and later spawns end up with different pig ratios.

I'll add a `PigChance` constant with the value 30 beside the others and use it in both comparisons. I'll also update the comment so it refers to the constant. I'm keeping the `Random.Range(1, 100)` bounds and the `<=` comparison exactly as they are, so behaviour doesn't change. Nothing outside the class needs touching. A test could check that both spawn paths make the same pig/duck decision for a given roll, and that rolls at or below `PigChance` produce `Pig`.